The STIG version check and the title/version update for a host's test plan entries miss matching hosts when the host name's letter case differs from the name stored in the plan. Host names should match regardless of case, so existing plan entries are found and updated.

Both `stigVersionCheck` and the later update query pick `stig` elements whose parent `host` has a `name` attribute equal to the `host` argument. They compare with `==`, which is ordinal and case-sensitive. A host typed as "SERVER01" in one place and "server01" in the plan therefore finds nothing. The version check then sees no planned version, and the update loop leaves every entry untouched. Host names are generally case-insensitive, so that behaviour is wrong.

I'll switch the host comparison in both queries to `string.Equals` with `StringComparison.CurrentCultureIgnoreCase`. It also handles a null attribute value without throwing. The `id` comparison against `stigid` stays case-sensitive, because only host matching is in scope. Other host lookups in the file probably still use `==` and need a look for consistency. A test should build a plan with a mixed-case host name, call both methods with a differently cased name, and confirm the match and the update. A non-matching host should still be skipped.